The check that a second registration of an already-registered guid is refused with error code 40002 currently lives in its own fresh-launch test. That test posts a made-up guid ("g-1") and reads the server address from an environment variable, apart from the real startup flow. The check should instead run against the guid the game actually registered during its first startup. That proves the real player's identity cannot be registered twice, and it drops a separate fresh launch.

Today A_second_regist_of_one_guid_is_refused_with_40002 does its own Launch.Fresh and Play.Server. It builds the URL from the GAME_SERVER environment variable and posts guid "g-1" three times. It expects a result of 1 for the first read, 0 for the second, and err_cd 40002 for the third. That exercises the server on a synthetic guid, not on what the client really sends. Its separate fresh launch is costly. The startup test already has the real guid: it asserts that Form(log[0])["guid"] equals PlayerPrefs.GetString("guid") after the /api/regist, /api/login, /api/gamehome, /api/set_have_album, /api/get_popup_on_off sequence.

So I'll fold the refusal into that startup test. Right after the guid assertion, I post to /api/regist with that same guid. For the address I use Communicate.ipAddress, which is probably the address the game itself talks to, so it stays consistent with the client rather than relying on a separate environment variable. I then assert on the result and err_cd together as a tuple, expecting (0, 40002). That pins down both the failure flag and the code, where the old test checked err_cd alone on its last call.

One side effect matters. My extra request probably lands in Play.ServerLog, since the server records every call it receives. FifthStart then sees one more entry before its own login, so its Skip(5) has to become Skip(6). If the log did not record direct posts, log[0] would no longer be /api/login and the assertion there would catch it. After that, the standalone test can go.